Attachment points can now hold any Attachable rather than only a Draggable, and this limb/attachment file no longer compiles against that. It needs to build again. Follow-cam and neck-preview behaviour should stay the same when the attached piece is a draggable, and must not fail when it is not.

When a new ideal parent is chosen, the code turns off face-camera on the old FollowCamDraggable, assigns idealParent.Attachable to it, and sets Draggable.GeneBeamNeckPreview to the same value. The assignment compiled only while Attachable was typed as a Draggable. With the property now probably typed as the broader Attachable, a plain assignment is a type error. A hard cast would throw for an attachable that is not draggable, so I use `as Draggable`. That yields null in that case, and the existing null check before SetFaceCamera already handles a null FollowCamDraggable on the next switch. GeneBeamNeckPreview can then be null too, and I still need to check whether its readers tolerate that.

In ReorientateLimb, a bare `foot` reference now clashes, probably with a local of the same name declared later in the method. So I qualify it as `this.foot` rather than renaming the local, which keeps the edit small. thigh and calf are unaffected. A test should attach both a draggable and a non-draggable part and confirm that the preview and follow-cam update or clear without exceptions.